The base station tile's handler that refreshes Name looks up the IBaseStation.Name property through a fully qualified ReflectionExtensions.GetProperty call. That is verbose and differs from how the other telemetry tiles get property names. I want it to use the project's shared property-name helper, with the Name refresh behaving exactly as before.

Today TelemetryServiceOnBaseStationChanged compares args.PropertyName with Elronex.Library.Extensions.ReflectionExtensions.GetProperty<IBaseStation, string>(x => x.Name).Name. It raises the Name change only when the sender is this.DataProvider.BaseStation and that name matches. The full qualification is probably there to avoid an ambiguity. It is noisy, and it does not match the other tiles. The handheld tile, for instance, is moving to Elronex.AlphaControl.Foundation.Extensions.NameOf<T>.Property(...).

I'll add a using for Elronex.AlphaControl.Foundation.Extensions and call NameOf<IBaseStation>.Property(x => x.Name). The check stays the same: same sender test, and the expected string is still "Name". I'm keeping the expression-based helper rather than a bare nameof so every tile uses one approach. I still need to confirm that the new using doesn't make any other identifier in this file ambiguous against Elronex.Library.Extensions. A test should confirm that a Name change on the tile's own station raises Name, while other properties and other stations do not.